Linked OBJ entities stored in a document's resources do not load. The lookup expects resource keys and a subfolder that do not match how these files are stored. It also pairs the OBJ with a .3ds file instead of its .mtl material file. OBJ geometry should load from resources, with its material when one exists and without it when not.

Right now the loop over MainVM.ActiveDoc.Resources.Keys matches keys of the form "resourcesObjects/" + objName + ".obj" and ".3ds". Each match fetches the file from a "Resources" folder. The roles are also crossed. The OBJ match is stored in mtlfile. The .3ds match is stored in file. ObjReader.Read then gets mtlfile.FullName as the model path and file.Name as the material. The keys these models are stored under carry a "_" prefix and no folder, so with this code useObjData probably never turns true, or the reader gets the wrong files.

I'll match "_" + objName + ".obj" into file and "_" + objName + ".mtl" into mtlfile. Both will be fetched with an empty folder argument. A .3ds file plays no part in OBJ reading, so it goes away. An OBJ without a material is valid, so mtlfile can stay null. The Read call has to pass null for the material name in that case instead of dereferencing it. A test should cover an OBJ with a matching .mtl, an OBJ alone, and confirm that geometry is added in both cases.